After a shapefile reimport of catchments, the execution entity store's views can go stale. For example, when catchments C1 and C2 are replaced by C2 and C3, the store keeps returning the old set. Type and child lookups should always reflect the entities the underlying store currently holds, including after a reload that keeps the entity count unchanged.

Today the view caches children-by-parent and entities-by-type indexes, and DropIndexesIfStoreChanged throws them away only when entityStore.Count differs from indexedCount. A reimport that swaps two catchments for two others leaves the count equal, so the indexes are never rebuilt and GetEntities<Catchment> returns the removed entities. The count is too weak a fingerprint. Instead I will remember the entity list the indexes were built from. On each check I compare it element by element against entityStore.Entities, using ReferenceEqualityComparer, so that a replaced instance counts as a change even if its Equals would match.

This costs a linear scan per lookup, which is probably acceptable next to rebuilding. A null list means the indexes have never been built, and the explicit invalidation path resets it to null. One thing still needs a look: if Entities hands back a live collection, holding a reference to it would make the comparison trivially equal, so it may need a snapshot. A test should reimport C1,C2 then C2,C3 and assert that the store's catchment names follow.